The UI tests reach controls inside dialogs in two different ways: by searching a form's control tree by name, or by reading the form's own field. Tests should reach dialog controls one consistent way, so that a control is found wherever the form declares it.

The base test class currently has two lookups. Find<T>(form, name) searches form.Controls recursively and requires exactly one match. Field<T>(name, owner) reads the form's declared field by reflection. The send-message test sets "numTimeout" through Find. The Ok helper also uses Find to fill dialog text boxes, so every dialog answer depends on the Controls tree and the control's Name property, not on the form's declared member. Newer tests need grids such as "gridProcesses" and "gridInfo" from dialogs, and reflection on the field probably reaches these more reliably.

I'm dropping Find and routing everything through Field, including Ok and this test's timeout setter, passing the dialog as owner. It also matches how main-form controls are already read. One behavioural shift: a wrong name now fails with a null field rather than a Single() error. The test should still show that with a one-second timeout the caption "Admin" and the "Yes" reply follow the first entry in Said.